When the TCP server transport fails to start an id, for example because the port is already in use, that id stays registered. It sits there as a dead entry, and starting the same id again later on a free port does not work. The per-server client cache can also be read or changed from several threads without agreement: a broadcast send, connects, closes and receives can race with each other and with Stop. Starting an id must either leave a listening server or nothing at all. Sending to all clients must keep working when a client closes while the send is in progress.

Right now the start path adds a new entry to TcpServers and then calls tcpServer.Start(id, port, this). It ignores the bool that comes back. The server class already returns false when it cannot bind or listen, so the failure is known, and the caller just drops it. The fix is to check that result. On false I remove the id from TcpServers and dispose the server object, so nothing keeps a half-built listener around. I could check the port before registering, but that check can go stale before the bind happens. Undoing the registration after Start fails is the more reliable approach.

The cache accesses are inconsistent. OnConnected and OnConnectClosed take lock(TcpServers) for the add and remove. The ContainsKey check, though, happens before the lock, so Stop can clear the map in between and the indexer then throws. I move the check inside the lock in both methods. OnReceived reads ClientsCache with TryGetValue and takes no lock at all, so it now takes the same lock for the id check and the lookup. The socket it finds is used after the lock is released, and that is fine, because only the dictionary access needs the lock.

The broadcast send loops over ClientsCache.Values directly. The existing comment says a client that fails is closed. Closing a client probably ends up in OnConnectClosed, which removes it from the very dictionary being iterated. That invalidates the enumerator, and it also races with other threads. So I take a copy under the lock with ToList and loop over the copy outside the lock. Network I/O never runs while the lock is held. A client that gets removed during the loop is at worst sent to once more, and its failure is caught as before.

A test should start one id on a port that is already taken and assert that the id is not in TcpServers. It should then start the same id on a free port and assert that it is present. The sending path should also be exercised, including a handler that throws, so that a client is closed while others remain, and the remaining clients still receive data.